When frmBastanHesabDaem (the year-end closing form) opens, it is unusable. Buttons, labels, text boxes, radio buttons and the check box have no position, size or caption. They pile up in the corners of their panels and can't be told apart. The group panels for the opening voucher, the closing voucher and the accounts list have no titles. The main table has no defined rows or columns. The form should open at a sensible size, with every control laid out, captioned in Persian and readable, so users can fill in both vouchers and manage the account list.

Right now InitializeComponent for frmBastanHesabDaem creates each control, sets its Name and Dock, and wires its Click, KeyDown, Leave or CheckedChanged handlers. That is all it does. None of the buttons, labels, text boxes, radio buttons or the check box gets a location, size or Text. panel2, panel1 and pnlButton rely on Dock only, so their heights are whatever the defaults are. fennotro8TableLayoutPanel1 has no ColumnCount, RowCount or RowStyles. The form has no ClientSize either. The result is overlapping default-sized controls with empty captions. The event handlers are fine; what is missing is geometry and text.

I plan to fix this where the problem lives, in the designer code, by giving every control explicit bounds and a caption. I'll use a single Bounds rectangle per control rather than separate Location and Size assignments, because it keeps each control's geometry on one line. The alternative would be nesting more TableLayoutPanels or FlowLayoutPanels inside panel3, GPnlSanadEkh and the button panels. That would mean new controls and more restructuring than a form this size needs.

For the outer structure, I'll set ClientSize to 820 by 560. The table gets two columns and three rows: a fixed 145-pixel row, a 100-percent row, and a fixed 80-pixel row. fennotro8DataGridView1 and GPnlHesab each span both columns. I expect the opening and closing voucher panels to share a row side by side. I still need to check that the order of the Controls.Add calls actually puts each child in the row I intend. The group panels get the titles "سند افتتاحیه", "سند اختتامیه" and "حساب ها".

Inside the voucher panels the layout is right to left. Caption labels sit at x=300, the inputs to their left at x=210, and the account title label fills the remaining space at x=5. Rows are 27 pixels apart. The closing panel's rows start lower, at y=27 instead of y=5. The closing panel also has ChBoxRadifMakos across the bottom, 390 pixels wide. The bottom panels get fixed heights: 40 for panel2, 30 for panel1, and 34 for pnlButton. Their buttons are 100 by 28 and spaced 106 pixels apart. In panel2 they run from x=10 for انصراف up to x=222 for قبول. In pnlButton they run from x=700 for افزودن down to x=488 for حذف. The radio buttons حساب and گروه حساب sit at the right of panel1, with myCheckBox1 just left of them and no caption.

There are some edge cases I need to look at. If the form or its panels set RightToLeft with RightToLeftLayout, these coordinates may be mirrored, and the right-aligned groups would end up on the left. I need to check that before trusting the numbers. All the buttons have fixed coordinates and no anchors, so on a wider or narrower form they will not follow the panel edges. That is acceptable at the fixed 820-wide client size, but maximising the form would expose it. LabTopicEfDate gets bounds but no Text here. I need to check whether the code-behind fills it in, or whether it will stay blank next to its twin LabTopicEkhDate.

For testing, I would open the form at its default size. The check is that no two sibling controls in the same panel overlap and that every caption label and button shows non-empty text. I'd also confirm the grid and the accounts panel span the full table width, and that the voucher panels' controls fit inside the fixed 145-pixel row. A quick manual pass should confirm that the existing handlers still fire, that each button is clickable, and that pressing Enter or tabbing out of the code and description boxes still behaves as before.